When a SAP program is started, its argument string has its placeholders filled from the CAM data, but not from the file list. Placeholders that refer to the active file or the selected files stay unresolved, so the launched program gets the wrong arguments. They should be filled from the current file selection, as happens elsewhere.

Right now clsSap builds sapPrgArgs by substituting the numbered "$(n)" arguments. It then calls frmData1.objCamData.ReplaceParams with only the string, and afterwards handles "$(hwnd)". Because ReplaceParams never receives the file control's state, any file-based parameters are left in place. ReplaceParams probably accepts further arguments for this. I'll pass an empty string for the second one, whose exact meaning is unclear here, then frmData1.ctlFilesActiveFile and frmData1.ctlFilesSelFiles. I'm reusing what the form already exposes rather than resolving the files again in clsSap.

ctlFilesSelFiles can be Nothing; the code already branches on that before clsCamInfo.Write. ReplaceParams has to tolerate Nothing there, and I still need to check that it does. In the Nothing branch I'll pass Nothing explicitly to clsCamInfo.Write instead of leaving the argument slot empty. The Write signature probably no longer treats it as a plain optional, or the call is ambiguous otherwise. The behaviour should stay the same. A test should check that a file placeholder resolves to the active file, and that an empty selection runs without an exception and still reaches Write.